The cash-collection form and its sibling bank movement forms (payment, transfer, deposit) use English class and control names, such as CashCollectionForm and ReceiptDateMaskedBox/ReceiptTimeMaskedBox. The rest of each form, and probably the rest of the project, uses the Turkish prefix convention: txt_nva_makbuzno, ddl_int_kasagiris_id and similar. This mix makes the forms hard to search and easy to get out of step with their designer declarations. The forms should follow the project's "frm…" class naming, and the receipt date and time masked boxes should follow the type-prefixed control naming. Behaviour must not change.

Right now the cash-collection form is a class called CashCollectionForm. It reads the receipt date and time from ReceiptDateMaskedBox and ReceiptTimeMaskedBox. Both the insert into tbl_kasahareket and the update keyed on kasahareket_id pass those boxes' Text into @makbuztarihi and @makbuzsaati, typed SqlDbType.Date and SqlDbType.Time. SqlClient converts the values on the client before they are sent. btnyeni_Click fills the date box with Now.ToShortDateString(), runs vtb.tarihduzelt on it, puts Now.ToLongTimeString() in the time box and then focuses the date box. The record loader does the same thing in reverse from the DataTable row. Every other control on the form that feeds a column already carries a prefix that encodes its kind and its column type (txt_nva_, txt_int_, txt_mny_, ddl_int_). The two receipt boxes are the only such controls that break that pattern.

The need is consistency. A masked box bound to a date or time column should read msk_dat_ plus the column name, so msk_dat_makbuztarihi and msk_dat_makbuzsaati. That lets anyone match a control to the field it feeds just by its name. The class name should also follow the frmhrk… style for movement forms, which makes this one frmhrkkasayatahsilat. The bank payment, transfer and deposit forms share the same makbuztarihi/makbuzsaati pattern. They get the matching treatment at the same time, so that the group stays uniform.

I'm doing this as a plain rename, not by adding properties or aliases that keep the English names alive. Two names for the same control would defeat the whole point. I'm also not touching the SQL, the parameter types or the tarihduzelt calls. This is purely naming, and every behaviour described above should come out identical. The date-then-time ordering, the placement of tarihduzelt after the date is set, and the kasa_id/kasagiris_id sharing of one combo value all stay as they are.

The renames only compile if the rest of the form agrees. The designer partial class has to declare the class as frmhrkkasayatahsilat and the two fields under the new names. The .resx also has to stay associated with the renamed class. I still need to check every place that opens or instantiates CashCollectionForm, such as menu handlers or other forms, and update those references. The same applies to the three bank forms and their callers. VB's Handles clauses bind by field name, so any event handler wired to the old box names through Handles also needs updating. The NewButton.Click handler keeps its name here, and I'll leave that button alone for now.

There are a few edge cases to watch. The bank payment update calls .Text.ToString on the time box. That's redundant but harmless, and it carries over unchanged. Renaming through the designer rather than by hand would also keep the tab order and the focus call consistent. A leftover reference to an old name would just fail the build, which is the cheapest place to catch it. Any resource keys tied to the old control names need a look too, so that localized text or masks aren't silently lost.

For verification, the project has to build cleanly. Beyond that, opening the cash-collection form and pressing the new button should fill today's date and the current time and leave focus in the date box. Saving a new row and then editing it should store and reload the same makbuztarihi and makbuzsaati as before. Loading an existing record should populate both masked boxes. The same open, save and reload cycle applies to each of the three bank forms.